The events on the WebSocket RPC client are named OnPush and OnDisconnect, which does not follow the usual .NET convention that events are named without an "On" prefix. Rename them so they read as Push and Disconnected, and keep every subscriber working after the rename.

This method subscribes two handlers to idpClient, a WsRpcClient<LDDeviceToIdpRequestContainer, LDDeviceToIdpResponseContainer>, before its try block. The first is a push handler and the second is the client's DisconnectedDelegate, and each one sets try_again_evt. The finally block unsubscribes both, so the handlers never outlive the call. The events are currently named OnPush and OnDisconnect. By .NET convention an "On" prefix marks the protected method that raises an event, not the event itself, so I'm renaming them to Push and Disconnected. Disconnected also matches the existing DisconnectedDelegate type.

The event declarations live in WsRpcClient, which is in another file. I'll rename them there and then fix every subscriber across the project, because the compiler will point at any place that still uses the old names. In this method it's a straight rename in both the += and the -= places. The two must stay symmetric, or a handler could remain attached and keep setting a stale event. No behaviour changes. A test should show that a push or a disconnect still wakes the waiting loop, and that no handler is still attached after the method returns.